Modal forms opened from the main window (search, customer add/edit, orders, products, empty-database, about) are shown with ShowDialog and then abandoned without ever being disposed. Each open leaks handles and resources until finalization. Every modal dialog should be released as soon as it closes.

In the main form, handlers create a dialog, call ShowDialog, read whatever they need from it, and then let the reference drop. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so its window handle and child controls stay alive until the garbage collector gets to them. That affects the add and edit customer forms, FormProducts, FormEmptyDB, FormAbout, the FormOrders instances, and the search dialog path. I'm calling Dispose right after each dialog's result and fields have been consumed, not wrapping everything in using blocks. Several handlers read properties off the form after ShowDialog inside long if blocks, so a late Dispose keeps the existing structure intact and doesn't move any reads past disposal.

The search test already drives the toolbar search dialog through a no-match case. I'll capture the dialog instance inside the callback and assert that it is disposed after the flow returns. That pins down that the search dialog is disposed once the no-match flow completes. The same path must still leave labelHiddenCustomerID at "-1".